The example runner that plays one hunt has three rough edges. Its usage text says only "<Animal>" and never names the accepted animals. It treats the menu's permission warning as a failure exit, though the warning is a normal outcome of a run. And a level number with no scene to load is not reported cleanly. Usage mistakes should be reported plainly with the usage-error exit code.

Today the runner checks only the argument count, returning 2 with a usage line that says "<Animal>", so users must guess the valid names. I will list Zebra, Boar, Bear and Stag in both the header comment and the printed usage. When `menu.WarningText.enabled` is set after `Permission`, the runner prints the warning and returns 1. That is what the screen is meant to show, not a crash, so it should exit 0.

The larger gap is after `SelectLevel(int.Parse(args[2]))`. If the number has no matching level, nothing loads. The code then runs another frame and indexes `FindObjectsOfType<GameManager>()[0]`, which probably throws on an empty array instead of giving a readable message. After the first frame I will check `Application.loadedLevel == 0`, meaning we are still on the menu scene. In that case I will print "no level N to load" and return 2, the same code as bad usage, since the input was wrong.

I check the loaded level rather than validating the number up front. That way the runner trusts whatever `LevelSelection` accepts and does not copy its range. A test should pin down an out-of-range level giving exit 2 with that message, and the warning path giving exit 0.